Bitmap text does not reuse meshes the way it should. Texts that are destroyed, for example when a level is restarted from the pause menu, hand their meshes to a shared pool, but new texts never draw from it. The pool keeps growing and fresh meshes keep being made. After a restart, the HUD time text should leave the pool empty. Text containing a character code beyond the font's character list should skip that character instead of throwing. Resetting a text that has no font assigned should not fail.

`RegenerateMesh` decides whether to reuse a mesh by reading `meshFilter.mesh`. During play, Unity's `mesh` getter probably never returns null: it clones the shared mesh, or creates an empty one if there is none. So the branch that takes from `FreeMeshes`, or builds a new mesh only when the pool is empty, is probably never reached. Meanwhile destroyed texts keep adding to the pool. Reading `sharedMesh` instead gives a real null check and no hidden copy. The setup code also sets `meshFilter.mesh = null` unconditionally. In play that throws away the mesh OnEnable has already given the text, so I limit that reset to edit mode instead of removing it.

The reset path clears `sharedMaterial` and `sharedMesh` and then calls `RegenerateMesh`. That code reads `this.Font.Characters`, so with no font assigned it would fail. I only regenerate when a font is set. Both character loops, the width pass and the build pass, index `Font.Characters` directly by character code, so a code at or beyond `Characters.Count` throws. Treating it as null lets the existing missing-glyph handling skip it: no width is added and the build loop continues. Both loops need the same guard, otherwise the measured width and the built geometry disagree. I also update the comment that says such codes throw.

For a test, the pause-menu flow that ends in a restart should finish by reading `BitmapText.FreeMeshes.Count` on the HUD time text and expect it to be zero. That checks that meshes returned by the old scene's texts are taken back up by the new ones. Other callers of the mesh filter still need a look to see whether they rely on the `mesh` getter's copy.